Saving results to CSV fails silently. When the target folder is missing or the encoding name is unknown, nothing is written, yet the save dialog still says "The results were saved." Callers and users need to know whether the write succeeded, so the dialog can tell the truth and tests can check both success and failure.

Today CSVManager.CSVWrite returns void and wraps the StreamWriter work in a try with an empty catch. An unknown encoding from GetEncoding, a missing directory, or an error partway through the rows is swallowed, and the caller has no signal. Save_Click in MainWindow always reports success. I could let the exception propagate, but the existing test explicitly expects no throw, and every caller would then need its own try/catch. A bool return keeps the "never throws" contract. It returns true after the using block completes and false from the catch. If a failure happens mid-write, only some rows may be on disk, so false has to mean "nothing or only part of it was written," and I'll document that in the summary.

MainWindow then picks between "The results were saved." and "The results could not be saved." based on the result. The tests should assert true for a normal write. The unknown-encoding case should assert false and confirm that no file is created. A path inside a directory that was never created should also return false, which is the missing-folder case.